On this screen's grid, the price-edit action reads and writes the remark (bigo) value in the wrong column. The remark sent to the price-edit dialog, and the one written back afterward, do not line up with the grid's actual remark column. Editing a price should show and save the right note.

Right now the price-edit handler pulls Mnu.GsTrsPrisEditBigo from column 72 of vaSpread1 before calling ftMdoPriceEditBtn_Click, and writes it back to column 72 afterward. The grid's remark is now in column 69, so the note shown in the dialog is wrong, and the saved remark lands in a column that does not hold it. Both the read and the write-back have to move to the same column. Otherwise the round trip reads one cell and overwrites another. The other fields in this block, such as the barcode in column 12, keep their current indexes.

Because the index is a hard-coded literal, as elsewhere in this code, I'll change it to 69 in both places rather than add a named constant on this one screen. Other screens are getting similar column shifts. A test should open price edit on a row with a known remark, check the dialog shows it, and confirm the edited remark is stored in column 69 and nowhere else.